The "show this message again" checkbox and the buttons of our message box dialog take their captions from the shared translation strings in the top-level Resources.GlobalTR. Code under QUADETOR.GUILib now probably has something else that a plain "Resources" can resolve to first, so these lookups stop compiling or pick up the wrong strings. Every button set (OK, OK/Cancel, Abort/Retry/Ignore, Yes/No/Cancel, Yes/No, Retry/Cancel) and the checkbox should keep showing the same translated texts. The message box is used across the GUI, so this blocks the build and affects every dialog.

Right now Translate() sets checkEdit's caption from Resources.GlobalTR.ShowThisMessageAgain. The switch over MessageBoxButtons fills buttonText1 to buttonText3 from Resources.GlobalTR.OK, Cancel, Abort, Retry, Ignore, Yes and No, next to the matching DialogResult values. All of these use the short name "Resources" from inside namespace QUADETOR.GUILib. C# looks that name up in the enclosing namespaces before it reaches the global one. So once something named Resources is reachable there, probably from the other work going on in this library, the name binds to the wrong thing. The translation class then either can't be found or becomes ambiguous. The virtual device configuration form has the same pattern and needs the same treatment.

I could also add a using directive for Resources and write GlobalTR.OK, the way the new login and setup forms do. That relies on GlobalTR itself never clashing with anything in the QUADETOR namespaces, and it changes the style of this file more than the problem needs. Renaming whatever now shadows Resources would touch code outside this concern. Prefixing each reference with global:: pins the lookup to the root namespace whatever is added under QUADETOR later. It keeps every expression otherwise identical, and it matches how I'm fixing the device configuration form. The DialogResult pairings, closeBox handling and switch structure stay as they are.

Every Resources reference in this file has to be qualified, not just the ones in Translate() and the button switch. I still need to look at the rest of the file, such as icon or title handling, for further unqualified uses. I also need to check the other forms in QUADETOR.GUILib, beyond the device configuration form. There may be other places that only happen to bind correctly by accident. Those are worth qualifying too, so they don't change meaning silently later.

A test should open the message box once for each MessageBoxButtons value. It should check that the button texts and their DialogResults line up: OK alone, OK/Cancel, Abort/Retry/Ignore, Yes/No/Cancel, Yes/No, and Retry/Cancel. It should also check that the checkbox caption equals GlobalTR.ShowThisMessageAgain. Running it under a non-default UI culture would confirm that the strings still come from the translated resources and not from some other source.